The layer tests spell out the same take-move-drop mouse sequence by hand each time a test drags an edge of the C_AwxProduct3Clc window. Each one computes two pixel points and then calls ProcessMouseDown, ProcessMouseMove and ProcessMouseDown in order. This happens in the west-edge drag test and again inside the test that drags the north edge out of range and then drags from the centre. The repetition makes the tests noisy and easy to get subtly wrong. I want this gesture expressed once, in lon/lat terms, so each test reads as its intent while behaving exactly as it does today.

Today DraggingTheWestEdge_MovesTheWindow converts (100,30) and (105,30) to pixels with Pixel. It then does a mouse-down at the first point, a move to the second, and a second mouse-down at the second to drop. The later test (map 1005) takes the north edge at (110,40) and moves to (110,48). It checks that m_currentLatN is still 40 mid-drag, then drops. After that it repeats the same three-call pattern from centre (110,30) to inside (110,35) before asserting that both the property bounds and the m_borderline currents are still 100, 120, 40, 20.

I plan a small static helper in LayerTests that takes the layer, the map and the from/to longitude and latitude. It will run the three calls, with a comment noting that one click picks the edge up, the mouse moves, and another click puts it down. Both complete drags will go through it, and the separate centre and inside points will disappear from the second test.

I considered a helper that takes Point arguments, but passing coordinates keeps the Pixel conversion inside the helper and lets each call read as geography. I also considered pushing the north-edge drag into the helper, but that test has to assert between the move and the drop, so that sequence stays written out by hand. Splitting the helper into take and drop halves would add API for a single caller. The mouse-button and modifier arguments stay at the zeros the tests already pass.

This is purely a test refactor with no production code touched. What matters is that the call order and pixel positions stay identical: down at the take point, move to the drop point, down at the drop point. The existing assertions then keep pinning the behaviour down. Dragging the west edge to 105 leaves the east at 120, and a drag starting at the centre does not move any bound after a rejected out-of-range edge drag. Both tests should still pass unchanged.